The definitions screen, which manages grade degrees, study systems and job roles in one shared grid and form, no longer builds. The request types it switches on are now spelled GradeDegree, StudySystem and JobRole in the shared entity library. The UI library's active-status chip and toggle also expect a different shape. The screen has to compile and work again against the current library and UI package. Listing, adding, editing, removing and toggling active status must behave as before for all three list types, because admins rely on this screen for that reference data.

This component renders one grid and one edit form for three kinds of definition rows. The ApiType parameter chooses among them. In three places the component switches on ApiType. The first is the save path, which serializes the edited row as GDegrees, GStudies or GJobs into oData.Data. The second is the remove path, which does the same for a delete. The third is the load path, which maps CGeneral.SetInfo.Degree, Study or Job into GDefinitions ordered by Id. Today every one of these switches uses the case labels GApiType.Degree, GApiType.Study and GApiType.occupations.

The GApiType enum in GEntitieLite has no members by those names. It has GradeDegree, StudySystem and JobRole sitting between Save_Setting_PricePlan and Category. Its summary says the value travels by name, through ToString, as the first item of the request, so each name is its own value. That is why I am not adding aliases back to the enum. An alias such as Degree = GradeDegree would share a value, and ToString would then return only one of the two names, so the name sent would be unclear. The cleaner fix is to change the nine case labels to the members that exist. The lowercase occupations was also the odd one out among the old labels. What still needs a look is the server side, and whoever sets ApiType on this component. If the server dispatches on the old strings, the rename changes what goes over the wire, so I want to confirm that it recognises GradeDegree, StudySystem and JobRole. I also need to find the pages that pass ApiType in, since they will need the same renames.

The second group of breaks comes from the UI package. The grid cell opens MudChip with no type argument, and the current chip is generic over its value, so it becomes MudChip<string>. The chip carries no value here; it only shows a check or close icon coloured by context.IsActive, so string is a harmless choice. The active toggle is probably a MudSwitch, given ThumbIconColor and LabelPosition. It still passes Checked and CheckedChanged, but the component now binds through Value and ValueChanged. I keep the same sequence numbers, 132 and 133, and the same EventCallback.Factory.Create<bool> that writes into gDefinitions.IsActive. The binding therefore still has one source of truth, and only the parameter names change. Unknown parameter names fail at render time rather than at compile time, so this one is easy to miss.

There are edge cases. The load path still returns an empty set when CGeneral.SetInfo is null, and I leave that alone. The three row classes all derive from GDefinitions with Id, Name, Tax, Bime and IsActive, so the serialized payloads keep their shape. Only the case labels that select them change. The type name passed as the chip's generic argument does not affect rendering.

Beyond this file, I should search the project for other uses of the old enum names, MudChip without a type argument, and Checked or CheckedChanged on switches. The same package upgrade probably touches them too.

A test should cover each of the three ApiType values. For each, it should check that the load path reads the matching SetInfo collection, and that save and remove serialize the matching row type carrying the form's fields and IsActive. A render test should confirm the chip shows the right icon and colour for active and inactive rows. It should also confirm that toggling the switch updates gDefinitions.IsActive through ValueChanged.